The registration class cannot be used as other parts of the project expect. Callers construct it with a program name, program code, version and website URL, but there is no public constructor that takes these. Callers also use shorter names for the registration-status and trial-duration values, and those names do not exist. On runtimes without kernel32 or WMI, such as Mono, gathering machine information throws and stops the program. The class should build and initialise correctly from those four values, accept the names callers use, and still produce machine information on Mono.

RegMain has no constructor that sets up its state. Its collection and list fields are initialised nowhere I can rely on: the program codes, site licence infos, previous-version program codes, unlicensed notice containers, the dongle cache stopwatch and the recent-remote-check dictionary. The machine-information routine calls GetSystemInfo through DllImport and then enumerates Win32_BIOS through ManagementClass to read SerialNumber. Either call throws when kernel32 or WMI is missing. The status enum only has RegisteredUnlimited, RegisteredLimited, RegistrationExpired and Unregistered. The trial-duration enum only has the TrialDuration-prefixed members. Callers elsewhere use other names for both.

I will add a public constructor taking ProgramName, ProgramCode, ProgramVersion and WebsiteURL. It stores those four values and creates every collection the class later adds to or reads from. It also puts the program's own code into m_oProgramCodes, keyed by its string form, so code that looks up the current program finds it. The two URL strings start empty rather than null, so string comparisons later do not need null checks. FeatureListDisable needs the same treatment: its constructor hooks Load, creates its dictionary and scale factor, and calls InitializeComponent.

For the missing enum names, I will add aliases that equal existing members rather than new numeric values. Adding values would break any code that switches on or stores the current numbers. Expired and RegisteredExpired map to RegistrationExpired, and NotRegistered maps to Unregistered. The trial-duration aliases need care. DaysAfterInstalled and LicenseTrialDays both become TrialDurationNone, NoTrialOnlyLicensed becomes TrialDurationUnlimited, and TrialAndLicenseTrialDays becomes TrialDurationDays. Some of these pairings look odd judging by their names, so I still need to check how each caller uses them and where they are compared. Because aliases share a value, anything that turns these enums into names, through ToString or in logs, may show either name. That also needs a look.

For Mono, I will wrap each platform call in its own try/catch instead of one block around the whole routine. That way one failure does not throw away what the other call already produced. If GetSystemInfo fails, system_INFO stays at its default, so the processor revision reads as zero. If the WMI query fails, Environment.MachineName stands in for the BIOS serial. That keeps the text non-empty, and the trimming to 100 characters that follows works unchanged. On Windows, both calls behave exactly as before.

Tests should check that a RegMain built with the new constructor has all of its collections non-null, and that m_oProgramCodes contains the passed code. They should check that each alias compares equal to the member it names. They should also check that the machine-information routine returns without throwing when the native or WMI calls are unavailable, and that its result on Windows is the same as it is today.